Mesh creator settings don't survive a round trip on machines whose regional settings use a comma as the decimal separator. When a user in such a locale saves a mesh, values like the upper height or bevel inset get written with a comma. When that data is loaded on a machine with a different locale, the numbers come back wrong or fail to parse. Saved mesh settings should read and write the same way on every machine, whatever the system culture, so that files can be shared between users.

MeshCreatorSettings turns its six float fields into a small XML fragment. These are upperHeight, upperInset, bevelHeight, bevelInset, baseHeight and cornerBevel, under the tags uh, ui, bh, bi, bs and cb. It also reads them back by switching on the node name. Writing joins each float straight into a string, which formats it with the current thread culture. Reading calls float.Parse on node.InnerText with no format provider, which also uses the current culture. On a German or French system, 0.5 is written as "0,5". A machine set to en-US then reads that as 5 or throws, and the reverse happens too. Files only work if the writer and the reader share a locale.

The fix is to pin both directions to CultureInfo.InvariantCulture. I call ToString(CultureInfo.InvariantCulture) on each float when building toadd, and pass CultureInfo.InvariantCulture to every float.Parse. I could instead set the thread culture globally at startup. That would touch UI formatting elsewhere and hide the dependency, so I keep the fix local to this class. The separator then is always a period, and the XML stays portable.

Files already saved on comma-locale machines still hold commas. With invariant parsing they will probably read wrong, because the comma is taken as a group separator, so "0,5" becomes 5. I'm not adding a fallback here, but it's worth noting. The -1 sentinel checks are untouched and negative values format fine under invariant culture. Other places in the project that write or parse floats the same way still need a look. A test should set the thread culture to something like de-DE, serialize settings with fractional values, check that the output uses periods, and parse it back to equal values under both de-DE and en-US.